Test comments and test method names across the suite carry tags like "J4" or "J8_". These point at an outside numbering scheme that the tests do not otherwise use or explain. To a reader they are noise, and they go stale as that scheme changes. Drop the tags so each comment and test name stands on its own and says only what the test checks.

In this file the leading comments on the service tests start with a tag: "J4:" on the validation test and the backend round-trip test, "J5:" on the mockup test, "J6:" on the image loader test. After each tag comes a plain description of the behaviour the test pins down. The tag adds nothing the description lacks. Nothing in these lines says what J4 or J6 means, so a reader can't act on it. The fix is to remove the tag and its colon and capitalise the first word of the description. The rest of each sentence stays as is, and so do the multi-line continuations and the test bodies.

The same tagging shows up elsewhere. Other test files put "J7, J10:" or "J1, J19:" in comments. Some method names carry a prefix like J8_ or J13_, which appears in the test name itself. Those names get renamed with the prefix dropped and the rest kept. Renaming changes test identities, so any run filter or list that selects tests by the old names probably needs a look. A search for the remaining "J<number>" patterns should come up empty afterwards. No behaviour changes, so no new test is called for. The suite should pass exactly as before.